Two Calculate menu commands have no test coverage. The first is New Data. A user picks an input PCode and writes an equation such as # * 1.8 + 32, and it should add one computed record per input value: 20 and 25 °C should become 68 and 77 °F. The second is BMWP, which builds its crosstab with SQL Server-only syntax. On a SQLite project it should warn that it only works with SQL Server and close without adding records. Both behaviours should be pinned by UI-level tests so that regressions in either command are caught.

The CalcTests class already drives frmMain through a MainWindow helper. It opens data with OpenDataAsync, pre-answers dialogs with Answer(Of T), clicks menu items, waits with Until, and checks records with Results. Neither mnuCalcNew nor mnuCalcBMWP is exercised yet. I want two new facts that follow the same pattern. I don't plan to add new helpers.

For New Data, I open two TEMP readings on ST1 (20 and 25) and accept frmConfirmSelection. Then I answer frmCalcNew asynchronously. The form loads its combos after it opens, so before touching it I wait until d.Enabled, btnCalc.Enabled, and cboCCodeOut holds more than one item. Next I set cboCalcType to index 0 and pick TEMP, Q7, CALC and "(Current Table)". I enter the equation, queue an OK for the message box that comes after calculation, and click btnCalc. The outer wait needs two conditions: two Q7 results, and frmCalcNew closed. Waiting on the count alone could race the form's teardown. The assertion compares dates and values exactly, 68.0 and 77.0. These are exact for these inputs, but a floating-point rounding difference is worth keeping in mind if it ever flakes. I'm assuming Q7 and CALC exist in the test project's lookup tables. That still needs a check against the project's seed data.

For BMWP, the code relies on PIVOT, so on SQLite it should show a message containing "only work with SQL Server" and then close. I seed one DO record, accept the selection, and click the menu. Then I wait until that message appears and frmCalcBMWP is gone. Results("1=1") should still hold exactly the one seeded record, which proves nothing was appended.

If the SQLite warning or its wording doesn't exist yet in frmCalcBMWP, that form needs a guard before the test can pass. I'll confirm the message text matches the substring the test looks for. The test names the two run folders "CalcNew" and "CalcBMWP" so that their data stays isolated from the other tests.